Each run of the cloud test suite points HOME at a fresh, uniquely named temp directory so sign-in state stays isolated. Nothing ever removes it, so these directories pile up in the system temp folder. Clean the directory up when the test process ends.

Right now, the first time the signed-in state is needed (while _signedIn is null), the fixture sets HOME to a path under Path.GetTempPath() named "clouddrive-home-" plus a GUID. It then bootstraps dependency injection and calls App.BootstrapDirectories, which probably creates folders and files under that HOME. The path is built inline and never kept, so nothing can delete it later. Every test run leaves one of these directories behind.

I'll keep the path in a local and hook AppDomain.CurrentDomain.ProcessExit to run a recursive Directory.Delete. I'm choosing ProcessExit over a teardown method because the setup is lazy and shared across tests, and it's unclear which fixture's teardown would run last. The delete has to cope with a directory that was never created or is still locked, so I'll catch IOException and ignore it. Other exception types, such as UnauthorizedAccessException, still need a look. A test should confirm that HOME points at a directory that is gone once the process has exited.